A blood-pressure reading registered from the spot measurement page does not show up properly in the history chart. Manually registered readings appear there as a pair of values with the lower first. A reading taken with the tensiometer and registered should appear the same way: diastolic 84 and systolic 128 as the chart's pair, lower value first.

Right now the spot registry saves every value of a reading in one loop. Each value goes in as MULTIPLE when there is more than one, all under the wearable's type description, in whatever order the device supplied them, with null min and max. The manual registry stores them differently: the first two values form the chart's pair with the lower one first, and the heart rate is kept as SINGLE under its own description. The history chart probably relies on that layout, so device readings come out with the pair swapped or mixed up with the heart rate. I'll make the registry save the first two values ordered by their parsed number, using InvariantCulture so the device's decimal text parses the same under any locale. Any further values get saved as SINGLE under their own Description. Min and max take the reading's own value.

The test extends the BP3L scenario. It opens SpotMeasurementRegistryPage for the tensiometer and sends a full result with systolic 128, diastolic 84 and heart rate 66. It then runs RegisterMeasurementCommand and reads the last record from HistoricRecordMultipleChartViewModel for the wearable's description. It asserts that Value is 84 and Value2 is 128, which pins down both the ordering and that the heart rate stays out of the pair.